The trade panel's Sell tab test never checks that the on-shelf list is empty before the server answers the own-listings query. Stale or placeholder rows could show with nothing flagging it. The test should assert that no row appears until the reply arrives.

Right now the test opens BussyPanel and clicks the Sell toggle. It confirms that this sends U2GS_QuerySelfTrade, then builds a GS2U_QueryTrade with m_opCode 3 holding two listings and goes on to check the rows that answer creates. Nothing covers the window between the request and the reply. If the panel kept rows from an earlier visit, or left its template row visible, the later assertions would still pass, because they only look at what exists after the data arrives.

I'll add a single assertion right after the send check and before the reply is built. It checks that neither OnShelf/Item0 nor OnShelf/Clone is activeSelf. I'm checking both because I'm not certain whether the list fills a fixed Item0 slot or instantiates clones, and either one being active would mean a row is already showing. The check runs directly after the click with no extra frames, so it pins down the state the click leaves behind. No production code needs to change. Separately, another test's empty-check is being reworded to use Assert.DoesNotContain, which should behave the same.